In the player overview, the background fade and the black overlay fade interfere with each other whenever both run at the same time. They should each fade smoothly on their own timing, so the overlay does not jump or stall because of the background fade.

Right now both fades call Mathf.SmoothDamp with the same velocity field, `zero`. The background fade keeps running while alpha is below 0.99 and damps toward a target of 0.5, so the condition stays true and it is called every frame. The black overlay fade damps bAlpha toward 1 with a 0.5 smoothing time, and it passes that same `ref zero`. Each call writes the velocity the other call then reads. The overlay therefore inherits momentum from the background curve, and the reverse is also true, which makes both fades behave erratically.

The fix is to give the overlay its own velocity field, `bZero`, starting at 0 in the same way `zero` does. The two fades then stay independent, and their targets and times stay as they are. I also drop the part of the comment that says the velocity is shared. A test should check that bAlpha climbs smoothly toward 1 while the background fade is also running.